If the witch dies after the stage reaches the boss threshold but before the boss title appears, the boss never comes. The player continues and picks a new witch, and the game returns to ordinary play. Monster creation has already been stopped by then, so the stage stalls. A witch chosen in that window should instead lead back into the boss approach, so that the boss title and the boss fight still follow.

When the boss point crosses the threshold, the game manager sets mGamePlayState to GPS_LoadingBoss, tells the monster manager to stop creating monsters, and fades the BGM. Later the loading-boss branch shows the boss title and moves to GPS_TitleBoss. If the witch dies in between, witch selection runs again. Once resources are loaded, it sends the state to GPS_ShowTitle the first time, or else always to GPS_Playing. That drops the pending boss. With monster spawning off, nothing re-runs the boss check, so the boss is lost. I could try to re-derive "boss pending" from BossPoint against the condition point. But that would also fire after the boss is already up or finished. A flag set where GPS_LoadingBoss is entered from the threshold, and cleared where GPS_TitleBoss is entered, marks exactly that window. The post-selection branch then chooses GPS_LoadingBoss over GPS_Playing while the flag is set. The first-time GPS_ShowTitle path stays as it is.

The test should get a witch to die after the threshold and before the boss title appears, then continue and pick a new witch. The new witch should keep out of the monsters' way so no kill re-triggers the boss check. The test then asserts that the boss title still appears. Continue-popup wait handling and middle-boss departure are changing alongside this, and the tests lean on them.